A level's length is taken from the last order in the array, assuming it is the latest one. A level whose orders all start early can also end almost at once. The level should last until the latest order's start has passed, at least ten seconds, plus the last order's duration.

Today LevelTime in HF_OrdersController is the last array entry's time, converted with HF_Utils.dcsec and scaled by HF_LocationTiming's TimeMultiplier, plus lastOrder.GetOrderDuration(). If an earlier entry starts later, the level can end before that order appears. A very early last order also gives a level that barely runs. I am building the end time from the latest order start across the level, with a ten-second floor, before adding the last order's duration. I am not relying on the array order, because nothing guarantees that order.

The Hawaii Level 1 test in LevelTests expects the last order's 1.6 s as the start term. Under the new rule that term becomes the ten-second minimum. I am keeping the other parts of the expected value unchanged, and I am adding a comment saying why 10 replaces 1.6. The test should pin that floor. A later check could cover a level whose latest order is not the last array entry.